The main menu script and the player controller carry small redundancies that make them noisier than they need to be. Examples are a boolean ternary that returns true or false, a throwaway index variable and redundant `.gameObject` lookups. They should be simplified while the menu, purchasing and shield destruction behave exactly as before.

The ship-destroy path in the menu calls Destroy on `currentShip.gameObject`, and the player controller does the same with `_shield.gameObject`. Both fields are probably already GameObject references, so `.gameObject` just returns the same object. I need to check their declared types before dropping it. If either is actually a component, passing it straight to Destroy would remove only that component and leave the object in the scene. That would be a real behaviour change, not a cleanup. The purchase code copies `selectedShip` into a local `index` only to index `shipsInfo` once, so I can index directly. The save parser writes `(info[1] == "True") ? true : false`, which is just the comparison itself, and wraps `int.Parse` in extra parentheses.

None of this should change results. A ship saved as "True" must still load as purchased, any other string as not purchased, and prices must still parse the same way. Switching ships should still remove the old ship object. A quick check should pin down that the previous ship and the shield disappear from the scene as they did before.